The Mail class exposes its identifier twice: as a public field named m_objMail_ID, and as a property m_objMailID that only forwards to that field. Callers mix the two spellings. In the DXL reader, one method sets the id through one name and then reads it through the other. This duplication is confusing and makes it easy to assume there are two separate ids. The mail id should be reachable under the single name m_objMailID, with no alias left behind, and every reader and test should use that name.

Right now Mail declares a public MailID field m_objMail_ID and a wrapper property m_objMailID whose getter and setter just read and write that field. The DXL reader uses both. In the method that assigns a MailID from the reader, mailbox, folder and mail ids, it stores the new MailID in m_objMail_ID. It links each attachment's Attachment_ID.m_objItemID to m_objMail_ID. Then it writes m_strMailID through m_objMailID. The folder check when reading new messages and the attachment loop further down also go through m_objMail_ID. The behaviour is correct because both names reach the same object, but it reads as if there were two ids.

I'm keeping m_objMailID as the one public name and making it the field itself. The other choice, keeping m_objMail_ID and dropping the property, would clash with the m_objXxxID style used elsewhere, such as m_objFolderID and m_objMailboxID. Turning the property into a field is a binary-breaking change, and code that binds by reflection to member kind could notice the switch from property to field. I probably need to look for serializers or reflection that touch Mail.

Every use of m_objMail_ID has to move: the four places in this reader, and the converter test helper that builds a mail with a MailID. Other readers and converters probably use the old name too, so I need to search the whole solution. A test should check that an attachment's Attachment_ID.m_objItemID is the same MailID instance as the mail's m_objMailID. It should also check that setting m_strMailID through m_objMailID afterwards shows up in that shared reference.